In the drop mission, the aircraft still counts as inside the drop zone for a short while after it leaves. Pressing Action just outside the zone can therefore still drop the package. Leaving the zone should clear the "in zone" state right away. Out there, Action should drop nothing, and the prompt should switch back to "Fly to the drop zone."

Today AbwurfzonenClass sets `inside` on trigger entry and is meant to clear it in `OnTriggerLeave`. Unity never calls a method by that name. The exit callback is `OnTriggerExit`, so the handler never runs. The only thing that resets `inside` is probably the half-second timeout the class comment describes. After the plane flies out, the zone keeps reporting inside until that timeout passes. Renaming the handler to `OnTriggerExit` makes leaving clear the flag at once. I keep the timeout as a fallback, for example when the collider is disabled or the object is teleported, and exit events may not fire. The class summary should say that entering sets the flag, leaving clears it, and half a second without events counts as left.

The test in MissionenTests should pin this down. After the in-zone label, it places Lionceau at Landehelfer_1, presses Action, and shows the UI. It expects "Fly to the drop zone." with nothing dropped. Then it returns to Abwurfzonenobjekt and drops, keeping the rest of the order: "The package dropped!", the finish prompt, arrival, and OK.